DownCast on the C# wrapper classes, including StepGeom_Circle.DownCast, never returns null. When the handle is not of the requested type, callers get a wrapper around a null native pointer. A failed cast should return null so that callers can test it the usual .NET way.

Today StepGeom_Circle.DownCast passes the result of the native StepGeom_Circle_DownCast call straight into the wrapper constructor with ownership true. A mismatched handle therefore still produces a non-null object. The comment above it even tells callers to check the result themselves. The object wraps a zero pointer, so a null check passes and the failure shows up later as a native fault. I'll capture the returned IntPtr first and construct the wrapper only when it is not IntPtr.Zero, otherwise returning null. The pending-exception check stays where it is, after the native call. The outdated comment goes.

The same pattern appears across many classes: PLib_Base, Geom_Conic, ShapeFix_Face, the StepGeom conics, Geom2d_Vector and others. Each needs the identical fix. Some files spell the type as global::System.IntPtr. A test should pin down two things: downcasting an unrelated Standard_Transient yields null, and a matching handle yields a usable wrapper.